The spline trigger test only checks that the generic "Ping" commands reach a follower, whether they fire at once or after a delay. It never checks that a real gameplay command, starting a sound effect when a cart passes a trigger point, actually reaches the sound system. The test should also confirm that a sound-playing trigger command, given a sound id, ends with that sound playing.

Right now TriggerCommandsReachTheEvaluatorEitherWayAtOnceOrDelayed builds a three-point spline and puts a trigger at 0.5 with one immediate and one delayed "Ping". A Probe on the evaluator records the calls and their times. That proves the dispatch works, but only for a test-only receiver. What I want is coverage of the path a real command takes: a "PlaySFX_SC" command whose AuxStrValue holds the sound id "IAM3_SFX_Piranha_Drag_Start".

I'll extend this test instead of writing a new one, because the spline, the timing and the follower are already set up here. The test needs the receiving side in the scene. That means a signal manager through AddSignalManager, an SVSoundManager on its own GameObject, and an IAM3_SoundScript on the cart next to the Probe. Those are probably what turn the command into a sound request, but I still need to check how the command is routed. The new command gets no delay, so it should fire at the trigger along with Ping1. After 1.55 seconds I assert IAM3_IsSoundIdPlaying for that id. The Ping order and timing assertions stay as they are, which shows that adding a third command doesn't disturb them.